Every test that drives a site page in the site's own application domain repeats the same setup. It walks up to the folder holding CyteTra.sln, builds an AppDomain with the site's Web.config and the hosting data keys, creates and unwraps a MarshalByRefObject in it, and unloads the domain afterwards. Inside, each one sets the connection string, builds a request with a session and logs in the head user. The lesson-pool prompt test, the parents' evaluation form test, the appointments test and the mark-slip test each carry their own copy of this. They should share one setup so that new page tests stay short and any fix lands in one place. The assertions must not change.

The test method for the lesson-pool prompt opens with about twenty lines that have nothing to do with the prompt. It locates the repository root by looking for CyteTra.sln and points at 050_CyteTra/src/CyteTra/GNL/Web. It creates a "site" AppDomain configured with that Web.config and sets .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app marker. It then unwraps a SiteLessonPool and unloads the domain in a finally block. Inside the domain, LoadPrompt copies the CyteTra connection string into DALGlobalVariables, builds an HttpContext over a SimpleWorkerRequest for the page with an InProc session, and sets HttpContext.Current. It then logs in SystemUser 10000000146 with password Yonetici.1 and institution 999001, and asserts the login and the active school year. The file's header even says it works "as ActionBarClickTests does", which tells me the code was copied. The parents' evaluation, appointments and mark-slip tests carry the same block almost word for word.

The cause is plain duplication, not a bug. I want two shared pieces. The first is a static runner that takes a lambda typed on the remote class, builds the domain, creates the instance, passes it to the lambda and always unloads the domain. The second is a MarshalByRefObject base class that holds the Inst binding flags, a method that makes the data-backed request with a session for a given page path, and a method that returns the logged-in head with OkulID and year set. Each test's remote class then derives from that base. Its body begins with one call to set up the request and one call to get the user, which keeps the remaining page-specific reflection and assertions as they are.

I could have pushed everything into an xUnit fixture shared across test classes, or made each remote object's constructor do the request setup. A fixture would keep one domain alive across tests, and these tests set static state such as DALGlobalVariables.connectionstring and HttpContext.Current. A domain per test keeps them isolated, as they are today. Setup in the constructor would tie the page path to object creation, and the runner only knows the type. So I keep construction generic and let the method under test name its own page.

There are a few edge cases to watch. The runner's type parameter must be constrained to the base class and need a public parameterless constructor, because CreateInstanceAndUnwrap requires one. The unload has to stay in a finally block so that a failed assertion inside the lambda does not leak the domain. The login helper should keep the Assert.True checks on IsLoginAccepted and tryAktifDersYiliGetir, so that a broken seed fails loudly rather than as a null reference later. The user helper takes the identity number and password. I should check whether the 999001 argument is fixed for every caller before I hardcode it.

The using directives that only the setup needed can go from each file: System.IO, System.Reflection where only Inst used it, System.Web, Hosting, SessionState and CyteTra.GNL.Data. System.IO stays in the prompt file if the remaining page code still writes to a StringWriter; I need to check that. Some files keep System.Reflection for other uses. The header comments should point to the new shared file instead of to each other.

No new test is needed. The existing assertions are the check: the prompt's exact confirm/__doPostBack wrapping, the three students of 9-B, the appointments' bound grid and first slot, and the oral and written marks. They should all pass unchanged against the seeded MariaDB. That shows the shared setup reproduces the old domain, request, session and user exactly.